When quote matching meets an apostrophe inside a word, such as in "don't", it treats the character as neither an opening quote nor anything else. It never looks past it for a real opening quote later in the paragraph, so genuine quotations after a contraction can be missed. The check should skip such apostrophes and keep searching the rest of the paragraph.

Right now, when the search lands on a single-quote character, the code calls isCharBetweenQuotes(paragraph, true). If that returns false, startquote is set to paragraph.Start. If it returns true, which covers an apostrophe inside a word, nothing happens at all. No start is recorded, and the loop does not move on to look for the next candidate in the same paragraph. As a result, a later real opening quote in that paragraph probably goes unchecked. The same gap appears in two branches of this method, and the QuoteFinder class has the same pattern, so all of them need the same fix.

My plan is to add an else branch. It narrows paragraph with SetRange to start one character past the apostrophe and end at sections.ParagraphRanges[paragraphKey].End, then continues the loop. I guard it with paragraph.Start < End so it never builds an inverted range, though an apostrophe that is the last character still leaves an empty one. I don't want to record the apostrophe as an opening quote and sort it out later, because that would misplace the quote span. Tests should cover a contraction followed by a quoted phrase in the same paragraph, several apostrophes in a row, and an apostrophe at the very end of a paragraph.